The UpdateClient helpers produce compiler warnings and carry leftover clutter. There are unused exception variables, an unused local, redundant or unused using directives, a stray semicolon after an enum and an unused field. The build should be warning-free so that real problems stand out.

In this helper, both methods that launch an update process catch Exception as e and then just return false. The e is never used, so the compiler warns about it. The second method also computes currentPath from Assembly.GetExecutingAssembly().CodeBase and never reads it. I'll drop the variable name from both catch clauses. I'll keep the catch-all itself so the return-false behaviour stays the same, and I'll delete the currentPath local outright. Another option would be to log the exception, but that would change behaviour, and this pass is meant to be cleanup only.

The companion files get the same treatment. I'm removing self-referencing or unused usings such as UpdateClient.Services.Helpers, Newtonsoft.Json and System.Security.Cryptography, the trailing semicolon after the enum, and the unused _updateArchivePath field. I still need to check whether Assembly is used anywhere else before removing System.Reflection from this file. No test is needed beyond a clean, warning-free build and the existing behaviour of returning true or false from the launch methods.